The connector artifact in the diagram shapes code always draws the "not below" form, even when the caller asks for the below layout, so connectors that should route underneath draw wrong. It should honour the caller's below request. The pen used in painting also needs releasing after drawing.

The constructor takes a `below` argument but sets `_lca_below = false`, with a comment saying the argument is ignored. In `paint`, `_lca_below` is used together with `_l2r` to pick the end X of the final segment: `_dst.X - 15` when both hold, otherwise `_dst.X`. Because the field is always false, that offset never applies and the below shape never draws. The fix is to store `below` in `_lca_below` and update the comment. Hard-coding false probably hid a layout issue once, so callers that pass true will now see the changed shape, and those call sites probably need a look.

While in `paint`, the pen `p` is created for the lines and never disposed. I dispose it after the last `DrawLine`. A using block would be cleaner, but a plain Dispose at the end matches the small scope. A test should check that with below and left-to-right both true the final segment ends 15 units left of `_dst.X`, and that otherwise it ends at `_dst.X`.